The MiriRa model code carries leftover cruft that gets in the way of a clean build and of reading it. There are stale using directives, including a UI-library extension import in a model class, and namespace references that are ambiguous or partially qualified. The wanted outcome is namespaces that are correct and unambiguous, with no unused dependencies. In the change-tracking class, the ordered change-set collection should rely only on the standard library.

In this change-tracking class the `_changeSets` field and the private `ChangeSets` property are typed as `IList<ModelChangeSet>`. The file imports `ActiproSoftware.Windows.Extensions`, probably so that a list-style extension method works on that interface, such as `AddRange` or something similar. That pulls a Windows UI library into a model class. The `Renravel.Dal.Interface.DataCarrier.TypeDefinition` import also looks unused. My plan is to retype both the field and the property as the concrete `List<ModelChangeSet>`. That way any bulk operations resolve to `List<T>`'s own members, and I can drop the Actipro import along with the unused DAL one. `OrderedChangeSets` only needs LINQ's `OrderBy`, so it is unaffected.

Because the property is private, the type change stays inside the class. I still need to check that everything assigned to `ChangeSets` produces a `List<T>`, for example via `ToList()` or `new List<>`, and not some other `IList<T>`. The same cleanup is under way across the other model files: fully qualifying `Dal.Interface` and `Model.*` references and pruning dead imports. A test should confirm that `OrderedChangeSets` still yields sets sorted by `ChangeSetIndex` once they are added.